The job rules section of the background job conflict rules class declares a set of per-job rule properties, such as RestoreJob, RollupJob and a static TransferJob, that are never given a value. Its summary comment wrongly says the lists are rebuilt on each read. This misleads anyone working on job conflicts. The section should hold only rules that are actually defined and used.

The region opens with a summary claiming that the rule lists are rebuilt on every read because Select is lazy over a new array. The seventeen properties under it contradict that. Apart from TransferJob, they are getter-only auto-properties with no initializer, so each one is always null. TransferJob is a static property with a setter, and nothing in this section assigns it. None of them wraps a Select, so the comment describes code that does not exist. Any caller that enumerated one of these would get a null reference rather than rules. That tells me they are probably dead, left over from an earlier way of defining rules.

I am removing the whole block along with its comment, not giving each property an initializer. Inventing rule lists for jobs like ExportJob or RollbackJob would add conflict behaviour nobody has specified. The real rules, starting with the per-repository CreateRepositoryJob summary that follows, stay in place. Before deleting, I need to search the project for any reference to these names. The static TransferJob could be set or read from elsewhere, and any such use has to go too. The build is the main check. A test should confirm that the conflict results for existing job pairs, such as two CreateRepositoryJobs on the same repository versus different repositories, do not change.